When the full specification list is saved, every row's ascriptionID comes back null. The bulk save empties tb_Specifications and rewrites it, but that column is not carried over, so each save wipes out which group a specification belongs to. A save should keep each specification's ascriptionID exactly as the caller supplied it.

The bulk save queues a "delete from tb_Specifications" and then one insert per item. Those rows go in ascending orderID, with the caller's ID, name, orderID, remark and TextureID. The insert statement puts a literal null in the second column, ascriptionID, and binds no parameter for it. The table is fully cleared first, so any ascription stored earlier is gone after every save. The fix is to bind item.ascriptionID as a parameter in that position, the same way the other fields are bound. Reading the old values back before the delete would be more complicated and gain nothing, since the model already carries the field.

The texture bulk copy has the same null, and I'm fixing it the same way in its own file. A null ascriptionID on an item should still store null, and the parameter binding handles that. A test should save a list with mixed ascriptionIDs, including a null, then read the table back and check that each row kept its value alongside its ID and orderID.